The appender-attachment tests currently check that GetAppender returns an appender equal to the one attached. That is too weak. They should confirm that looking up an attached appender by name returns the very same managed instance that was added, not merely an equal one.

Both tests attach appenders, one to an AsyncAppender and one to a generic attachable. Each then uses Assert.Equal to compare the attached appender with the result of GetAppender by name. Equality on Java-bound objects probably goes through equals or handle comparison, so it would pass even if the binding handed back a fresh wrapper around the same Java object. The property I care about is one Java object, one peer. The FilterReply tests make the same point with Assert.Same and ==, so these lookups should get the same treatment.

I'm switching just those two GetAppender checks to Assert.Same. The iterator's Next() comparisons stay as Assert.Equal for now. The tests then pin down that "async-file" and "b" return the identical reference that was passed to AddAppender. Other test files are getting the same tightening.